Fetching the IA records changed since a given date for a user's cheptels probably fails at runtime, because the sort happens after the rows are mapped to DTOs. The sync list must still come back ordered newest DateIA first, with the same filters, and without error.

The query first loads the related Erreur, Etat and Sexage data. It then filters to the user's cheptels, to DateMaj after the given date, and excludes the EN_Envoye, EN_Renvoyer and EN_Deporte states. Next it projects each row through IAServiceMapper.ToIADto, and only after that calls OrderByDescending on the DTO's DateIA. EF Core cannot translate a custom mapper method to SQL. It can only run such a method client-side in the final projection, so an ordering placed after it probably cannot be translated and the query throws. The fix is to order on the entity's DateIA before the Select, keeping the mapper as the last step. I could instead materialise the list and sort it in memory, but that moves work off the database for no gain.

I should confirm the mapper copies DateIA unchanged, so the result order matches what callers expect. The same pattern shows up in nearby services: a Where after Select in GetAllTaureauxLocaux, and an inline typeof argument inside the cheptel projection. Those need the same sweep, and other queries probably do too. A test should run this method against seeded data and check three things: it does not throw, the results are in descending DateIA order, and rows in the excluded states or from other users' cheptels are left out.